Renaming a friend group or a note group prompts through its own copy of the group-name input loop, while creating a group uses a separate, nearly identical one. The only real difference is the dialog title. Two copies of the same validation can drift apart, so a fix to one may silently miss the other. Renaming and creating should share a single prompt that refuses empty input and names already in use in the same way. The rename dialog should keep its "修改’…‘ 组的名字！" title, and the new-group dialog should keep "添加一个新组".

Right now `RenameGroup` loops on an `InputBox` and returns "" on empty input or Cancel. On each attempt it calls `Fill` to refresh the group list, then checks `AllGroupName.IndexOf`. If the name is taken it asks whether to retry, and a No answer returns "". If the name is free, it writes `GetID(MyNode.Text) & "." & ls_new` into the node and returns the name. Both `mnuGroupUpdate_Click` and `noteGroupMod_Click` use it and then call `ModGroupInfo` with the node's ID. `NewGroupName` does the same loop for creating groups, documented as refusing a name in use the way the group windows do. It differs in hard-coding the "添加一个新组" title and in not touching any node.

The duplication exists only because `NewGroupName` cannot take a title. I'll give it a title parameter and delete `RenameGroup`. The node-text assignment is a side effect that doesn't belong in a name prompt, so I'll move it into the two rename handlers. It will run after `ModGroupInfo`, which means the tree only shows the new name once the store has been told. I could instead keep `RenameGroup` as a thin wrapper over `NewGroupName`, but that is still an extra function whose only job is one line each caller can do itself.

The ID is unaffected by the reordering. `GetID(MyNode.Text)` is read before the node text changes, and the new text reuses the same ID prefix anyway. Empty input, Cancel, or a No at the retry prompt all lead to an early `Exit Sub`, so neither the store nor the node is touched. Renaming a group to its current name still counts as a name in use, as it did before. Because `Fill` runs on every attempt, each check sees a fresh list. The note handler still calls `CanReadNote` first.

Changing the signature means `mnuGroupNew_Click` and `noteGroupNew_Click` must pass "添加一个新组" explicitly. I should search for any other callers of `NewGroupName` or `RenameGroup`. A test should cover four things: the rename dialog shows the old group's name in its title; a duplicate name is refused and offered a retry; Cancel leaves both the node text and the stored group unchanged; and a successful rename updates the stored group and sets the node to the same ID followed by the new name. A check that creating a group still shows its original title would also be worthwhile.